When the X or Y position box on this wizard page is left empty or holds something that isn't a number, saving the page fails instead of going through. Saving should still work in that case, and the previously stored position should be kept rather than lost or crashing.

Save copies the UI state into data. It reads ComboG28Switch, then runs Convert.ToDouble on the text of TextBoxXPosition and TextBoxYPosition. Convert.ToDouble throws a FormatException for an empty string or non-numeric text, so one blank field aborts the whole save. The THCEncoderPort assignment after it never runs, and the caller probably sees an exception instead of the true return. I'll parse each box separately with double.TryParse and assign only when parsing succeeds, so invalid input leaves the existing Xposition or Yposition untouched.

I'd rather not default to 0, because that would silently move a stored position, and I'd rather not show validation errors, since Save has no failure path beyond its bool result. TryParse without a culture argument uses the current culture, as Convert.ToDouble does, so decimal separators parse the same way. A test should cover an empty X field with a valid Y: Save returns true, Xposition keeps its old value, Yposition and THCEncoderPort update.